In the weapon reform detail screen, the code that fills each material slot stores the count of owned weapons of that config in a local called `num`. The name says nothing about what is counted, so the slot display and the shortfall colouring are hard to follow. Renaming it to describe what it holds should leave the behaviour exactly as it is.

For each slot in `expendMat`, the code calls `controller.GetWeaponProfileListByID(configID, false).Count` and keeps the result in `num`. Per the existing comment, the false argument makes this count every owned weapon of the config, not only those still free to pick. The value is written to `useNum` through `mateNumStyle`, and `allNum` always shows "1". The value is then compared with the `Right` of the `_currentReform.weaponAndNum` entry matching the slot's config id, and `useNum` turns red when the requirement is greater. A reader seeing `num` next to `useNum`, `allNum` and `Right` can't easily tell which quantity it is.

I'm renaming it to `owned`, which fits the comment, and changing both places it is used: the text passed to `SetText` and the comparison against `Right`. Nothing else changes: the call, its arguments, the strict greater-than check, the colour and the "1" all stay the same. The local is scoped to the loop body, so no other code is affected. No behavioural test is needed. At most, a check that a slot with fewer owned weapons than required still shows red would confirm nothing changed.